In this keyed, ordered collection, removing a key can drop the wrong entry from the ordered list when another key holds a value that is equal but a different object. Cloning fails or loses entries when one value object is stored under several keys. Both operations should act on the correct entry.

Today `Remove` looks up the value in `dic` and then calls `seq.Remove(val)`. `List.Remove` matches with `Equals` and removes only the first match. If an earlier key holds a distinct object that compares equal, that object leaves `seq` and the removed key's own object stays. I will locate the entry with `GetIdxByVal` instead and call `RemoveAt` only when the index is non-negative. I still need to confirm that `GetIdxByVal` compares by reference, since the fix depends on that. `RemoveAt` also avoids the equality path entirely.

The clone loop has a related flaw. It walks `seq` and asks `GetKeyByVal(tmp)` for each value, which probably returns the first key holding that object. When one instance sits under two keys, both clones get the same key, and `tbl.Add` then fails on the duplicate or loses an entry. I will scan `dic` for a key whose value is that same object (`==`) and that `tbl` does not already contain. If none is found, I fall back to `GetKeyByVal`.

Tests should pin down three things. First, with two keys holding equal but distinct objects, removing the second key leaves the first object in the ordered list. Second, cloning a table with one instance under two keys succeeds and keeps both keys. Third, a normal clone keeps the original order.